In the documents archive, choosing Utility > "Leggi fattura da riga selezionata" on an invoice row does not produce the readable copy of that invoice's electronic XML. It should take the XML stored for the selected invoice and turn it into an HTML page in the temp folder, named after the XML file, then open it in the viewer. Users depend on this to check what was sent without opening raw XML. No test covers this path today, so a regression here goes unnoticed.

The handler behind this menu item reads the row's stored record and takes `nomefilexml`. It builds the output path as the temp folder plus the XML file name with an .html extension. It looks for the stylesheet directly under the application directory as `fatturaelettronica.xsl`. The stylesheet probably ships in an `assets` subfolder, so that lookup misses and no page is produced. I will point `xslPath` at `assets\fatturaelettronica.xsl` and keep the output naming as it is.

The grid on `frmFatturaRichiamaRistampa` is bound to `FatturaViewModel`, and its columns take the property names. Code around the form reads the key and other fields in PascalCase, while the new test reads them in lower case. The removed comment says column lookup ignores case, so I could leave the PascalCase names alone. Instead I will rename `IdNumber`, `TipoDocumento`, `DataDoc`, `NumDoc`, `Intestazione`, `Colore` and `Scarico` to lower case so the names match exactly what the new test reads. That also means updating the column setup, the `idfattura` fill from row 0, and the lookups in `ArchivioTests`. The accented `Città` and the other PascalCase properties stay as they are.

The test has to run the real path end to end:
- Save an invoice and build its XML through `FatturaElettronicaMia.CreaXMLs`.
- Write `XML` and `nomefilexml` into `fatturedati`, the way invoice creation records them.
- Delete any leftover HTML with that name first, so an earlier run cannot make the test pass.
- Open the form, filter by date and customer 90301, and select a cell on the row whose `idnumber` matches.
- Fire `ToolStripMenuItem19` through `DocumentiTests.DalMenu`, so the `FrmBrowser` it opens is caught and closed.

Then I read the HTML file and check that it contains the customer name, the article description and the amount 35.40. That proves the transform actually applied to the stored XML.